In PlayerAI's idle branch, the horse and archer Transforms are cast to Component before GetComponent<Animation>() is called. The casts do nothing and make the animation code harder to read. The code should be cleaned up without changing how the horse idles or how the archer dismounts.

In the else branch, the code plays "horseIdle" on myTransform's Animation and stops the AudioSource. When is_off is false, it sets is_off to true, sets the archer's Animation wrapMode to WrapMode.Once, plays "archerHorseGetOff", and calls Wait(). Each of these Animation lookups goes through an explicit ((Component)x) cast. Transform already derives from Component, and GetComponent<T>() is callable on it directly, so the cast is pure noise. I'm assuming myTransform and myTransformArcher are declared as Transform. Their declarations are outside these lines, so I'll confirm that before editing.

The fix is to drop the casts and call GetComponent<Animation>() on the fields directly. It resolves to the same method, so behaviour stays the same: same clips, same wrap mode, same is_off guard, same Wait() call. I could also cache the Animation components in fields, but that changes structure beyond a readability cleanup, so I'll leave it. The AudioSource line is already written without a cast. A check only needs to show the file compiles and that the dismount still plays once.